The delayed-callback class that carries a parameter is hard to read: simple null checks are routed through chains of throwaway boolean variables, and there is an unneeded null-forgiving operator. I want it to read plainly, like its sibling, with exactly the same runtime behaviour.

Today the constructor keeps `action.Method` and tests `action.Target != null` through two copied locals, `flag` and `flag2`, before it stores a `WeakReference<object>` to the target. `OnTimerElapsed` checks `pendingParameter == null` the same way, through `flag3` and `flag4`. These locals add nothing. I will branch on the conditions directly. Inside the null check, the `!` on `action.Target` is probably redundant because flow analysis already knows the target is non-null there, so I will drop it. I am keeping the structure and avoiding a deeper rewrite, since the goal is readability with no change in behaviour.

The edge cases must stay exactly as they are. A static callback leaves `targetReference` null and is still invoked. A collected target means the call is skipped. A null parameter is passed as the single argument `new object?[] { null }`. The parameterless `DelayAction` gets the same cleanup, plus field names without the `2` suffix. Tests should cover each of these paths.